Two commands in the page tree's right-click menu misbehave. "Ignore Page Layout" flips whether the page appears on the site map instead of whether it uses the page layout. Its tick mark also never shows the page's real state. "Add Sub-Page > External Link" should create the link as a child of the selected page, and it probably does not. Both commands should do what their labels say. The nearby rules for deleting sub-pages, file naming and the multi-page wizard should be checked by a test as well, so that this kind of mix-up cannot come back unnoticed.

In the site control, ctxIgnorePageLayout_Click casts the selected page to PrinevikDBWebPage and toggles p.ShowOnSiteMap. It then reloads uc_WebPage1 and refreshes the tree entry. That is the same property the "include on sitemap" item controls. So "Ignore Page Layout" never touches UseTemplate, and it silently changes site-map inclusion. The menu-opening code also falls short. It sets the Checked state of ctxIncOnPageFooter, ctxIncOnSitemap and ctxPublish from the selected node, but it never sets ctxIgnorePageLayout, so its tick stays in whatever state it was last left.

The fix is small and local. The click handler should toggle UseTemplate. The opening code should tick ctxIgnorePageLayout when the selection is a PrinevikDBWebPage whose UseTemplate is false. I check the type first because other kinds of tree node have no layout, and for those the tick should be off, not an exception. I keep the existing try/catch and the reload, so the page editor shows the new layout state at once.

ctxAddExtLink_Click simply forwards to uc_PageAdding1_AddExternalLink_Clicked, the same handler the page-adding panel uses. That panel probably adds at the top level. The context-menu entry lives under "Add Sub-Page", so it needs to tell the shared handler to attach the new link under the selected page. I plan to give that handler a third argument and pass false from the context menu. The panel's own call then has to be updated to pass the value that keeps its current behaviour. I still need to check exactly what the parameter means inside the handler and update every caller; I would rather do that than duplicate the dialog logic in a second handler.

The test drives the real handlers by reflection and answers the dialogs through the existing helpers. After adding an external link named "Partner" from Home, it asserts that Home is Partner's WebPage_Parent. It toggles the layout once on "Widget Guide" and asserts that UseTemplate is false while ShowOnSiteMap keeps its earlier value. That pair is exactly what the old code got wrong.

While I am writing the test, I want the neighbouring rules pinned too, since nothing checks them today. Delete All Subpages on Home should ask first, and answering No must leave "Grandchild" in place. Answering Yes must remove Child, Grandchild and Partner, but must leave "Widget Guide". A redirect page aimed at Grandchild must end up pointing at Home. For File Naming, the test first gives Home's body a link to "Widget Guide" and confirms that "Widget Guide" starts as "Widget_Guide.html". It then checks that "/" as the space character is refused with the "cannot be used in a file name" message. After that, "-" with ".htm" should rename the file to "Widget-Guide.htm" and rewrite Home's link to match.

For the multi-page wizard, the test first submits "Widget Guide, Widget Care". The site should then hold three pages, so only the new title is added. It then submits "Widget Care" alone and cancels. That run should report that nothing is left that is "not already page titles", and the page count should still be three. If any of these rules turns out to be broken as well, the test will show it, and I will fix it in the same pass rather than loosen the assertion.